In this Git UI control base class, a property setter that calls Set without a name raises PropertyChanged with a null name. WPF treats that as "everything changed" and refreshes every binding. Setters should report their own property name without writing it out each time.

Today OnPropertyChanged requires an explicit string, and Set<T> defaults propertyName to null. Any setter that writes Set(ref field, value) therefore notifies with null. That refreshes all bindings and hides which property actually changed. Writing nameof(...) at every call site would work, but it is noisy and easy to get wrong when copying setters. Marking both parameters with [CallerMemberName] lets the compiler fill in the setter's property name. I also add the System.Runtime.CompilerServices using. Making OnPropertyChanged's parameter optional lets a property raise its own notification with a bare call.

For edge cases: callers that pass a name explicitly keep the same behaviour. An explicit null is still raised as null. If Set is called outside a property, for example from a helper method, the name becomes that method's name, so such call sites probably need a look. The summary comment on Set still says an omitted name is raised as null, so it needs revising. A test should pin down three things: a setter using bare Set raises PropertyChanged with the property's name; an explicit name is passed through unchanged; setting an equal value returns false and raises nothing.